When the server confirms a team change while the team screen's own copy of the team is still empty, the screen should show the newly placed hero (index 1 in the first position) with its panel open on equipment, not on the posy content. And if the player then selects the still-empty second position and an equipment answer arrives, nothing should change or fail. Today no test pins either behaviour, so a regression could go unnoticed.

The team screen path in question starts from a MSGID_ZONE_SETFIGHTFORM_RESPONSE. It carries a HeroFormGame whose first entry names hero index 1, while the HeroTeamScreen's local team is still empty. This case is easy to get wrong. The screen has to notice that the team grew, pick the new hero and open its panel with ContentEquipScreen active and ContentPosyScreen hidden. A later MSGID_ZONE_HEROEQUIPOPERA_RESPONSE can also arrive while an empty slot's panel is selected. That slot has no hero behind it, so the handler probably has to skip it rather than read a missing entry. I still need to look at how the team screen and the ScreenTeamMessage handlers treat both cases.

I want a screen-level test rather than a unit test of one handler, because the behaviour depends on the whole chain. That chain runs through the dispatched message, the team panel linked to its screen, and the hero panel found through GetHeroMessage. The test builds the screen the way the other tests in HeroBagScreensTests do. It adds a hero, sizes the equip and trinket bags, opens HEROTEAMSCREEN and attaches ScreenTeamMessage to TeamMassagePrefab. It also sets mParent by hand, as the prefab would.

The test needs two checks. First, after the form response the hero panel shows equipment and hides posy. Second, after OnFightItemClick(FIGHT_EQUIP_INDEX.SECOND) on the empty position, dispatching an empty Zone_HeroEquip_Response must not throw. That second step has no assertion, because the point is that the dispatch completes and leaves the panel alone. Nothing else in this file needs to change.